The AdManager methods that toggle nend icon ads are named as if they control a rectangle ad. Their doc comments say they show or hide icon ads, and the tests check icons. Anyone reading UIManager, BtnManager or the stage code would think a rectangle banner is being swapped when the map or announcements open. The names and the comments at the call sites should say what actually appears: the icon ads.

In AdManager, NendRectShow and NendRectHide sit in a region titled as nend rectangle ads. Their own summaries say they show and hide nend icon ads, and the test drives NendAdIcon00 through them with the "アイコン" tag. Rectangles are handled separately by RectangleShow/RectangleHide, and BtnManager calls both in the same block, so the Nend name reads as if a second rectangle is involved. In UIManager, HideMap and CloseAnnouns also carry comments about a "banner" coming back when icons are what come back. I'll rename the pair to NendIconsShow and NendIconsHide and retitle the region. I'm renaming rather than adding aliases next to the old names, because keeping both would leave the misleading names in use.

This is a pure rename. The params string[] tag signature stays, and so does the rule that no tags means every icon. Every caller has to move in the same change: UIManager, BtnManager, Stage1, StageManager and AdTests, plus any other scripts that probably call these methods. A missed call site would break compilation, so a project-wide search is needed. I'll also fix the UIManager comments. Behaviour doesn't change, including CloseAnnouns calling the show once per faded element. The existing test, updated to the new name, should still show that NendAdIcon00 is shown with its margins and size intact.